Contribution totals in the finance business layer come out wrong. Sums read back from the database lose their fractional part. A member who gave 150.75 shows as 150 or 151, and the combined member-plus-spouse figure inherits the same error. Separately, one method that inserts or looks up a contributor returns an unrelated account identifier instead of the contributor's own ID, so callers link records to the wrong entity. Contribution amounts should keep their exact decimal values everywhere they are read, and that method should return the contributor ID it is meant to produce.

Several methods in this class run an aggregate query through ExecuteScalar and, when the result is neither null nor DBNull, pass it to Convert.ToInt32 before storing it. That includes the lookup keyed on _escMemberName, the one keyed on _familyInfoID, and the contribute1/contribute2 pair that is summed into a member-plus-spouse total. The receiving variables are decimal, as contribute1 and contribute2 plainly are, so the integer conversion is pure loss. Convert.ToInt32 on a decimal or double rounds to the nearest integer using banker's rounding, so cents are dropped and half-unit amounts may round to the even neighbour. Because the two partial sums are each rounded before they are added, the combined total can be off by as much as one unit. I'll replace those conversions with Convert.ToDecimal. It accepts whatever numeric type the OleDb provider hands back and keeps full precision. The existing null and DBNull guard stays as it is, so an empty result still leaves the default of 0.

The other fault is near the top of the class. A method closes the DB in its finally block and then returns AccountID. From the surrounding naming it is meant to produce ContributorID. AccountID is probably a field or local left over from similar code. I'll return ContributorID, but I need to confirm that it is actually assigned on every path before the return, and check any callers that may have been working around the wrong value.

Tests should pin down three things. Fractional contributions must come back unchanged, for example a stored 150.75 should read back as 150.75. The member-plus-spouse total must equal the exact decimal sum, such as 300.50 plus 200.25. The contributor-returning method must yield the newly created or looked-up contributor's ID. A null or empty aggregate should still give 0.